GuardianService declares its own private P/Invoke for GetExitCodeProcess. Every other kernel32 call it makes goes through the shared Win32Api class. Native interop for the service should live in that one place so signatures are not duplicated or allowed to drift, and behaviour must stay the same.

In GuardianService, the wait loop calls Win32Api for handle work such as CloseHandle and the WAIT_OBJECT_0 constant. The one exception is the exit-code read, which calls a private static extern GetExitCodeProcess taking an nint handle and an out int code, set with SetLastError. That leaves one kernel32 import outside the interop class. It is easy to miss, and it could end up with a different signature from the one used elsewhere. Keeping a local wrapper would be less churn, but it defeats the point of having Win32Api.

So I move the declaration into Win32Api with the same shape: nint hProcess, out int lpExitCode, SetLastError = true. Then I call Win32Api.GetExitCodeProcess and drop the local extern. The check must stay where it is, after the wait and before CloseHandle, because the handle still has to be open when the code is read. I also need to check whether Win32Api already declares this import and whether TryGetExitCode uses the local one. If DllImport is no longer used anywhere in this file, its using directive may be unused. A test should pin down that the recorded exit code still matches the real exit code of a process that ends.